The script driver's `drag FROM TO` command only replays a raw finger on the touchscreen, from point to point. That does not work for the game's NGUI drag-and-drop UI. An example is dragging a listed troop onto a mission slot, which the player does by hand. Scripts cannot do this today, so these flows cannot be scripted or checked end to end. When FROM is an object on the UI and TO is an object path, `drag` should perform NGUI's drag and drop onto that object. The usage help should say so.

Right now `drag` splits its argument into two ends. It resolves each end through `Point`, which accepts "X,Y" pixels or the path of an active object taken as where it shows on screen. It then hands the two points to `Touchscreen.Drag`. That gives a finger down, a move and a lift. For world objects that is fine. NGUI's drag-and-drop, though, is what actually moves the troop onto the slot, and a synthetic touch path probably does not trigger it reliably. So dragging a troop from the selector grid onto a mission slot is not something a script can do now. A troop test can reach it by calling `UICamera.Drag(troop, slot)` directly, so that is the entry point the command should use too.

I'll branch before the point resolution. I `Find` FROM, and if it exists and sits on the UI, I call `UICamera.Drag` with the object found at TO and return. "On the UI" I define as having a `UIRoot` somewhere up the parent chain, walking `transform.parent` until it is null. I use that rather than checking for a collider or widget, because anything under an NGUI root belongs to that camera's world. I keep the X,Y path for everything else rather than adding a separate command, so existing scripts keep working. A numeric "X,Y" FROM should not resolve via `Find` and falls through to the touch path, though I should check `Find` returns null for such strings.

For edge cases: if TO is missing or does not resolve, I print a message saying TO must be the path of an active object on a UI drag. I won't fall back to pixels, since `UICamera.Drag` takes objects. The help text for `drag` gets a note about drag and drop. A test should script a troop dragged onto the slot and assert that the slot's `TroopTemplate` gets set and that the mission then starts with that troop assigned.